Every test class in the host-driven game tests repeats the same setup: its own temp save folder, pointing UNITY_PERSISTENT_DATA_PATH at it, booting the host, deleting the folder afterwards, and its own copies of the new-game and opening input scripts. These copies have drifted; the dialogue tests' opening is not the same as the others'. All test classes should share one setup and one set of scripts, so a timing change is made in one place.

Right now DialogueTests implements IDisposable itself: it builds a GUID-named temp folder, sets the environment variable, calls Host.Boot in the constructor and deletes the folder in Dispose. StartTests, QuestTests, CutsceneTests and the GameTest-style classes do the same. Its Opening constant starts with "wait 6.5", while the Opening strings elsewhere start at the first "key E" and put the 6.5 second wait after "click Slot0". Because of that, its NewGame equals everyone else's, but its Opening does not. I will move the folder, boot, dispose, the scripts and the small helpers into a HostTest base. GameTest will extend it and also start a new game. The shared Opening follows the majority form.

DialogueTests should extend HostTest, not GameTest. J10 starts its own game through the Spanish language path and so must not get a new game already started in English. Since the shared Opening no longer carries the leading wait, J10 has to add "wait 6.5" itself after "click Slot0". That keeps the exact input sequence it sends today. The Firmina and State helpers stay where they are. The check is that every dialogue test sends the same scripts as before and still gets the same screen output, including the Spanish Firmina lines.